The diagnostic report checks for disabled Outlook add-in items too early. In both summary paths, the disabled-items check runs before the Outlook version is detected, so it looks up the Office resiliency registry key with a version of "0.0". It usually reports nothing, even when add-ins have been disabled. Separately, reading the loaded modules of a running Outlook process can throw, for example across bitness or without enough access, and the report then fails outright. The report should read disabled items for the detected Office version, and it should keep going when an Outlook process's modules cannot be read.

Both summary methods run CheckEnv and then CheckForDisabledItems, and only after that CheckFrameworkVersions and CheckOutlookVersions. CheckForDisabledItems builds its registry path from RegistryFunctions.OutlookResiliencyKey formatted with MaxOutlookVersion.ToString(2). The existing comment there admits that MaxOutlookVersion is only set by CheckOutlookVersions. On a fresh run the key is therefore built from "0.0" and the section usually comes back as None. The fix is ordering, not lookup: I move the disabled-items block in both summary methods so it runs right after CheckOutlookVersions and before the cached exchange mode check, with its trace message and separator. I also update the comment in CheckForDisabledItems so it no longer claims the check runs first.

I could instead have CheckForDisabledItems work out the version itself, or have it call CheckOutlookVersions. That would duplicate detection, or append the version section to the report twice. Reordering keeps a single source for MaxOutlookVersion. It also keeps the rest of the sequence as it is: environment, framework, Outlook versions, then disabled items. The sibling class with the same summary structure needs the same reordering, and its stale comment about "0.0" should go too.

The second issue is new ArrayList(op.Modules). Enumerating Process.Modules for a process of another bitness, or one run by another user, can throw, and none of these loops catch it. Two loops handle it differently. In the loop that looks for modules to list, an unreadable process simply has nothing to contribute, so I catch and continue. In the module report loop the user should know a process was skipped, so I write "Unable to read modules of Outlook process." with the exception message, set success to false, and continue with the next process. Catching Exception broadly is deliberate: Win32Exception and InvalidOperationException can both come out of Modules, and the process may also exit mid-enumeration. The matching loops in the other class get the same treatment. Whether that class tracks a success flag there still needs a look.

Tests should pin down three things. First, CheckForDisabledItems runs after CheckOutlookVersions in both summary orders, and the resiliency key uses the detected version rather than "0.0". Second, a process whose Modules throws is skipped without ending the run. Third, in the reporting path that same process produces the "Unable to read modules" line and marks the result unsuccessful, while the remaining processes are still reported.